Settings lookups across the backup manager are cluttered with redundant casts. `GetValue` already returns a string, yet callers wrap it in `(string)`, and one division result is cast to a type it already has. Remove these noise casts so the code reads cleanly and analyzers stop flagging them. Behaviour must not change.

In this file, the hybrid size-check routine reads "Hybrid:MinFileSizeCheck" and "Hybrid:MinSizeCheckSecs" through `settings.GetValue` and casts each result with `(string)`. The same pattern appears in the purge-size lookup, `AbortVSS`, and the cache-count parsing. `GetValue` is probably declared to return string now, so the casts do nothing. The `(long)` around `lFreeSpace / 2` looks redundant in the same way, since `lFreeSpace` is presumably already a long. I'll confirm both return types before dropping the casts, so that no object-to-string conversion silently disappears.

The fix is simply to delete the casts. I'm not adding `as string` or `ToString()`, because `ToString()` would change behaviour on null and `as string` would change it for non-string values. Null and empty results still go through the existing `String.IsNullOrEmpty` checks and try/parse paths, so handling stays the same. There are no new tests. The existing behaviour around empty settings, for example a minimum of 0 and the cache-count fallback, should keep passing unchanged, and the build itself is the real check.